The item menu only handles four item slots. `onButton05Pressed` indexes past the end of `itemButtons`, so pressing the fifth button cannot use an item. Items at positions five and six in the expendable item list have no working button, even when the player owns some. The menu should support six slots, so that pressing the fifth or sixth button uses the matching item and returns to the HUD, as the first four already do.

Right now `initialise` creates `itemButtons` with four entries and wires only "Background/ItemButton1" through "ItemButton4". The refresh loop also stops at four, disabling slots past `items.Count`. Yet `onButton05Pressed` reads `itemButtons[4]`, and the doc comment above it admits that indexes 4 and 5 are past the end. So the fifth handler, and probably a sixth one, fail instead of using an item. I'll take the fix at its root: size the array at six and run both loops to six, rather than guarding the extra handlers. Guarding would leave real items unreachable. The stale doc comment goes away. The rule that slots beyond the item list are disabled stays as it is, so a short item list still works.

For the test, the screen must have six GUI objects, each with a quantity label. I'll build the paths with `Enumerable.Range(1, 6)` rather than list them by hand. The existing check stays: the first button lowers health from 2 to 1 and returns to "HUD". Before building the screen I'll give the item at index 4 a count of 1; then I'll reopen the menu, press `onButton05Pressed`, and assert that its count drops to 0 and the location is "HUD". This relies on the item list having at least five entries.